The firmware update form has no test for a full USB update, or for pressing Start when a firmware image is missing. Add end-to-end tests so regressions are caught before release. One should run an update to completion and check it lands in EC mode with the new version. The other should check that a missing image blocks the update and reports the missing file.

The test fixture already has cases that work under a temporary working directory. It does not yet drive a whole update through MainForm. I want two cases. The first wires the fake device with "1", opens the form, and points m_strFilename at a fresh image set whose version byte is 0x21. It then clicks Start and allows up to 60 for the run. It should end on "Front Base - EC_Mode Pass !" in label_Update_msg, and IsFBNeedsToBeUpgraded() should return 1 afterwards. The second uses the same setup but deletes the .H01 file. It then expects "Error : <path>.H01 is not exist" in the label, and f_updaing should stay false, so nothing starts.

To support these I need a TestHelper.WriteFirmware helper. It writes small FW.H00, FW.H01 and FW.H02 hex images into a new folder, with the version byte at 0x2000 in H00, and returns the base path. Each test closes the form at the end so the cases don't leak state into each other.